The player ids 1 and 2 are written as bare integer literals all over the game code. This happens in the victory/defeat screen, the board, the attack animation, the level managers and the setup generator. The meaning of each check is easy to misread and the numbers can drift apart. Every player-id comparison and assignment should refer to one shared definition of the two ids, with no change in behaviour.

In the victory/defeat menu, HumanPlayerId is compared against literal 1 in two places. The first picks the red banner over the blue one. The second decides whether "player1Won" counts as a victory. It is compared against literal 2 for the "player2Won" case. The same magic numbers turn up in ProbBoard, BoardManager's row mirroring and GetGridY, AttackAnimationMenu, and the InitPlayers methods of CampaignManager and QuickBattleManager. They also appear in UnitSetupGenerator, where the ids go into GetUnitInfoList and a HumanPlayerId check. I want one named pair, PLAYER_1_ID and PLAYER_2_ID, on a GameConstants holder, and every site reads from it.

I'm deliberately not making this an enum. HumanPlayerId, infoObject.playerId and the HumanPlayer/AiPlayer constructors all take ints, so int constants drop in without touching any signatures. The levelState strings like "player1Won" stay as they are. So do the _result[3] comparisons in AttackAnimationMenu, since those are result codes, not clearly the same concept. Since it's a pure rename, the useful test is a regression one. With HumanPlayerId set to each id, the menu should show the same banner colour and the same victory or defeat text as before.